This login view model no longer fits the rest of the core project. It still refers to the old settings-key constants, an old web-service field, an old dialog callback parameter name, and navigation argument names that may no longer match what the profile screen reads. Other view models now open this screen with a typed parameter carrying a URL, but this view model does not offer such a type. The goal is for it to compile again and to pass the same settings keys, services and navigation arguments as its neighbours, so that Telbedex ID login and the hand-off to the profile screen keep working.

Today the view model does two things. ShowProfileLoginView writes the Telbedex ID login type under both the current-login and old-login settings keys. It then opens NewAccountLoginProfileViewModel with an anonymous object whose members are sessionid and accessTokenForWeb. The login method calls _webService.LoginAsync. If the returned access token is non-empty, it writes the same two keys and copies AccessToken, AccessTokenForWEB and the session ID from the response. If the later data sync fails, it shows a confirm dialog with a callBack that closes the view model. The keys come from SettingsKey through a static import of Consts.Consts.

The need is alignment. The sibling view models are moving from SettingsKey to ValsatoDefine (SettingServiceKey_LoginType, SettingServiceKey_OldLoginType, SecretData_AppleUserID). They call services through ts instead of _webService, and they pass action: to ShowConfirmDialog. The home/login screen already builds WebAuthWebViewModel.WebAuthWebParam with a lowercase url member, so the web-auth view model needs a nested parameter class of that shape. This file is probably that view model. I follow the same pattern here: switch to the ValsatoDefine keys, call ts.LoginAsync, rename the dialog argument, and add a small nested class with a url property. Once nothing here uses the Consts.Consts import or MvvmCross.Core.Navigation, I drop both.

I am keeping MvvmCross's ShowViewModel with anonymous objects and not moving to the navigation service. The neighbouring code still uses ShowViewModel, and mixing styles in one step would widen the change. The catch is that ShowViewModel binds anonymous-object members to the target's Init parameters by name, and a mismatch fails silently with nulls, not a compile error. That is why I rename the members to sessionIDForWEB and accessTokenForWEB. I still need to check NewAccountLoginProfileViewModel's Init signature to confirm those exact spellings.

The settings keys are the other trap. If the string values behind ValsatoDefine.SettingServiceKey_LoginType and SettingServiceKey_OldLoginType differ from the old SettingsKey values, users upgrading would find their saved login type gone. I need to compare the actual strings. The login flow elsewhere also writes the literal "OldLoginType" directly, and it should agree with whatever the constant resolves to. The isForIOS parameter of ShowProfileLoginView is unused, and I leave its behaviour alone. ts also has to exist on the base view model with a matching LoginAsync(sessionID, accessToken) overload, which still needs a look.

A test should check that ShowProfileLoginView stores the Telbedex ID display name under both keys and navigates with both values under the names the profile screen's Init expects. It should check that a non-empty access token from login writes the keys and copies the three token fields, and that an empty one changes nothing. Finally, a failed sync should show the dialog whose action closes the view model.